A few methods in GameManager store a value in a local variable and then return it on the very next line, which adds clutter and no meaning. This covers the save-data loader and the ranking-line string builder. They should return the expression directly, behave exactly as they do now, and read consistently with similar cleanups elsewhere.

In GameManager, the save-data loader builds a path. If the file exists, it runs SaveObject.LoadAES with SAVEDATA_KEYWORD_2, casts the result with "as GameData.SaveData" into a local, and returns that local. Otherwise it returns null. The ranking-line method joins a tab, the padded index, name, score, date and selectPlayerName into a string local, then returns it. Neither local is read anywhere else, logged or changed, so both are pure noise. The same pattern shows up in SaveData.GetFlag and in ReplayRecorder's load method, and I'm tidying those the same way.

Returning the expression directly keeps the semantics the same. The "as" cast still yields null on a type mismatch, the File.Exists branch and the null fallback stay as they are, and the string format is unchanged character for character. I'm not touching the redundant "? true : false" in GetFlag beyond dropping the temp, so the scope stays minimal. A test, if one exists, should show that a missing save still returns null and that the ranking string's exact format is unchanged.